Adding order adjustments to the BI reporting collections is not consistent. The main list and the non-revenue list ignore an adjustment that has already been added. The tax-exempt list and the per-reason buckets do not. When the same adjustment is passed in twice, tax-exempt and per-reason totals are inflated. All of these collections should treat a repeated adjustment as a single entry, so the reported figures stay correct.

In the loop over orderAdjustments, the non-revenue list only takes an entry when no existing item has the same AdjustmentId. The comments say the main list behaves the same way. Two collections do not check at all. The first is _adjustmentsTaxExempt: it takes any adjustment whose AdjustmentReasonId is in AdjustmentReasonIdsTaxExempt. The second is the list in _adjustmentsByReasonId for each reason. Both append unconditionally. So calling the method again with an overlapping batch, or passing one adjustment twice in a single batch, counts it twice. The existing comments admit this, and it makes these collections disagree with the main and non-revenue lists.

I'll use the same identity check the non-revenue list uses: Any on AdjustmentId against the target list. That keeps all four collections on one definition of "same adjustment". I won't switch to a HashSet or a keyed dictionary, since that would change the collection types other code probably reads. The scan is linear, as it already is for non-revenue, so that is acceptable. Bucket creation for a new AdjustmentReasonId stays as it is. The duplicate check is done after the bucket exists. If two adjustments share an AdjustmentId but have different reason ids, they still land in separate buckets. The old comments have to be rewritten to describe the new behaviour.

Tests should add the same adjustment twice, both within one batch and across two calls. They should then assert a count of one in the tax-exempt list and one in its reason bucket. Distinct ids with the same reason should still both be kept.